The line-conversion helpers in this class still declare their shared per-line state parameter with an unreadable type name, `_g4495._g4498`. That state already exists in readable form as `LineConverter.ConversionState`, but this class, the lambda-block converter, the replaced-type handler and the signature matcher all still use the old spelling. Every helper that receives the conversion state should name it by its readable type, so the converter builds against one state type and the code can be followed. Conversion behaviour and output must not change.

Today every public entry point on Copyright_LorriVik_g4241 that takes the running conversion context declares it as `_g4495._g4498`. That covers _g4250, Copyright_LorriVik_g4251, _g4252, _g4253, _g4254, _g4255, Copyright_LorriVik_g4256, _g4257 and the private _convertArguments. None of these methods does anything with the type beyond passing the context along or reading members from it, so the type name is only a label in the signature. The state it labels is `ConversionState`, nested in the partial static class `LineConverter`, which already has MainPass and ConvertFragment taking a `ConversionState`.

The need is consistency. The state is created and threaded through by LineConverter, so every helper taking it should declare that type. While some signatures say `_g4495._g4498` and others say `LineConverter.ConversionState`, the code either does not build or only builds because the two names refer to the same class. In both cases the unclear name hides what is being passed. I am probably retiring `_g4495` as a home for the state, so every reference to it has to move at the same time.

I could put a `using` alias at the top of each file mapping the old name onto ConversionState, or keep a thin `_g4498` subclass. Both would leave the unclear name in the signatures and keep two spellings for one thing. An alias also has to be repeated in every file, and a subclass would break where a plain ConversionState is handed in. Spelling out `LineConverter.ConversionState` at each parameter is more text but leaves a single type. I keep the nested form instead of adding a using-static, so a reader sees at once where the type lives.

There are a few edge cases. Many of these parameters sit next to `ref` and `out` arguments, such as `ref bool declarationsAdded` in _g4257 and `out bool failed` in _convertArguments. Only the state parameter's type changes; position, modifiers and parameter names stay as they are, so callers passing arguments by position still bind. The state's own members keep their names, for example `_g4499` in ConvertLambdaLines, so bodies that reach into it need no edits. I should check that no overloads differ only in this parameter type, because after the rename they would collide.

The same substitution is needed wherever the state appears. That includes _g3840 and _g3839 in _g3844, ExtractLambdaBlock, ExpandLambdaTokens and ConvertLambdaLines in LambdaBlockConverter, ReplaceAtGlobalLevel, ReplaceAtClassLevel, ReplaceInMember, ReplaceAtLocalLevel and ReplaceAll in ReplacedType, and _g3805 in _g3787. The snippet and project runners still call the main pass, final pass and fragment conversion through the short names _g4535, Copyright_LorriVik_g4536 and _g4534. LineConverter therefore needs thin forwarders under those names that pass straight through to MainPass, FinalPass and ConvertFragment, so those callers keep working unchanged. Other files not in view may also name `_g4495._g4498`, and a project-wide search should find them.

Since behaviour should be identical, a test should pin down output rather than structure. Converting a representative source through the runner entry points and through MainPass directly should give the same text as before. That source should include a multi-line lambda, so the begin and end pairing in ConvertLambdaLines is exercised, as well as a replaced type and a constructor overload match through _g3840. A clean build with no remaining reference to `_g4495._g4498` is the other check.